Each test class in the marriage-exam suite keeps its own copy of the "yesterday" date. Each also hand-writes the SQL that seeds a second operator without rights, which makes the tests noisy and fragile when the operator table changes. This setup should be shared, so a change to the operator row only needs to be made once. The login test should be narrowed to checking the token and the missing-right rejection.

This test class declares a private static Yesterday that is identical to the ones in AssessmentFollowUpTests, DefectAndDictionaryTests and FemaleExamTests. The login test does two things. First it fetches a captcha key through getCode, submits loginSubmit with a wrong code, and expects 400 with "验证码错误". Then it checks that Login() returns a "Bearer " token, inserts a dm_xtgl_czy row for czy02 (ry02, level 3, 区县级, dw01), and expects CallAs("czy02", "getCode") to mention 权限. The other classes insert nearly the same operator row with small variations in czyid, ryid, dwid and level.

I am moving Yesterday, the Ok helper and a SecondOperator helper into TestBase. SecondOperator defaults to ry02, dw01 and level 3, which matches this test's row. The only difference is the person's name, and the rights check does not depend on the name. With the shared helper, this class just calls SecondOperator() and drops its own Yesterday.

I am also narrowing the login test to what its new name says: an operator with the right gets a token, and czy02 without the right is refused with a 权限 message. I still need to check whether the wrong-captcha rejection is covered by another test.